The list control has three problems. Text and plain columns show cell values raw, so values containing characters like < or & break the table or render as markup instead of showing the literal text. Restoring filter boxes from the cookie crashes when a field has no saved value. Clearing the filters leaves the saved search values behind, so they come back on the next load.

When the grid is built, cells whose column has `SzuroType.Szoveg` or `SzuroType.Nincs` get `tc.Text` straight from `x[x2.DataField].ToString()`. `TableCell.Text` is written out as-is, so a value with markup characters is interpreted by the browser instead of shown. I'll pass the value through `HttpUtility.HtmlAttributeEncode` so the literal text appears. The logical, X and money branches produce fixed or formatted strings and can stay as they are. When filter text boxes are refilled, `CookieO["FiCo" + x.DataField].ToString()` throws if that key is missing. Coalescing to an empty string before `UrlDecode` avoids the crash and simply leaves the box empty.

In the reset routine, the code clears the controls and resets `myAdatok.orderNev` and `ASC_DESC`, but the cookie still holds the old filter values, so the next restore brings them back. I'll call `Delete_Find_Cookies()` before the order reset. I still need to confirm that this method exists and clears exactly the `FiCo` keys. Tests should check three things: a cell value containing `<b>` shows as literal text, restoring with a missing cookie key gives an empty box, and after a reset a reload shows no filters.